When the Matrix4 angle box holds text that will not parse, it resets to the last good angle, but always in radians, even when "deg" is selected. That shows the user a wrong-looking value in the wrong unit. The restored value should appear in whichever unit is currently checked.

Today, when Module1.TryParseDouble fails on tbMatrix4Angle.Text, the handler writes rotationAngle.ToString() straight back into the box, calls GC.KeepAlive(this) and returns. rotationAngle is kept in radians, so with degrees selected a user who typed 90 and then a stray character sees something like 1.5707… come back. The next edit would then probably be read as degrees, quietly changing the angle. The fix is to branch on rbMatrix4AngleRad.Checked. If radians is checked, I keep writing rotationAngle as it is. Otherwise I convert with rotationAngle * 180 / π and cast to float, so the printed value stays compact instead of showing long double digits.

The early return and the KeepAlive call stay as they are. A test should select degrees, set a known angle, enter garbage, and check that the box shows the degree value. The same steps with radians checked should still restore the raw radian value. It is worth checking whether the float cast gives clean output for common angles such as 90 and 45.